The Runic Barrier compatibility step has no test for what happens to the Shim skill (item 8100220) after the classfixesmos pack template is applied. A Shim item can already carry more than one RunicBarrier effect group, and old groups that are kept or doubled would make the barrier apply in the wrong way. I want a test that proves the Shim ends with exactly one newly built RunicBarrier group. Unrelated children, such as a Rune group, must stay in place and keep their order.

The existing tests in this class only exercise `ValidateDefinition`. They check that a definition naming RunicBarrier passes and one naming "Other" throws. Nothing covers `AfterTemplate`, which is where the Shim item's effect transforms are rebuilt from the stored definition. The risky cases are a Shim that already has stale RunicBarrier children, possibly two of them, and a sibling group that the step must not touch. I want that behaviour fixed by a test before anyone refactors the step.

To drive `AfterTemplate` in isolation, I use `Fix.With` to fill the private state it probably depends on. That state includes the XML `definition`, the `SL_AttackSkill` type, and the `SL_Item` fields for target, new id, pack owner and effect transforms. It also includes the serializer factory, `SL_EffectTransform.ApplyToTransform`, `EditBehaviours.NONE` and a log source. The template uses the same id, 8100220, as target and new id, and its `SLPackName` is "classfixesmos". That way the step treats it as the Shim case. I build the item with the children "RunicBarrier", "RunicBarrier" and "Rune", and I keep the originals so I can compare identity later.

After the call, I gather the children and filter them with Unity's truthiness check. That drops objects that are destroyed but still listed. The test requires the names to be exactly "Rune" then "RunicBarrier". This checks that both stale barriers are gone, that only one barrier is present, and that the untouched group keeps its place ahead of the newly applied one. Last, the test asserts that the remaining barrier is not one of the old transforms. A test that only checks names would pass even if the step reused an old group instead of building a fresh one.